The document shared logic no longer builds against the current ThinClient document services and data layer libraries. Several calls pass named arguments those libraries no longer accept, one type name now resolves to more than one type, and the load-options enum needed for split results is ambiguous. Please bring this file back in line so the solution compiles. Field lookups, verified flags, validation, document creation, folder change reporting and document splitting must behave exactly as before. This blocks everything that depends on the document services API.

This file calls into the ThinClient document services and the data layer in several places. It resolves fields with `FieldLogic.GetDataLayerFieldByIdOrName` and `GetDataLayerFieldById`, always asking them to throw when the field is missing. It builds a new ThinClient `Document` with a named `parentId` argument. It collects folder changes with `FieldManager.GetUpdatedFields`, which also gets a named flag. For split results it creates a snapshot `Document` using `DocumentLoadOptions.DocumentProperties`. Each of these now fails to compile, because the libraries have changed around it.

The cause is in the signatures, not the logic. The "throw if not found" parameter is now called `throwException`. The folder flag on `GetUpdatedFields` is now `isFolder`, and in this call it means what `updateBatchedFolderFieldChanges: true` meant. The `Document` constructor no longer takes `parentId` as a lone named argument. The simplest reliable form is to pass all five positional arguments: null, the parent id (or null when it is blank or whitespace), then three nulls. I want to check the constructor's parameter order before I rely on that. Other call sites in the solution hit the same drift: a `BatchDataAccessor` now takes a `CommonInfo`, and a session put now names its memory-only flag differently. So this is one coordinated catch-up and not a local bug.

The name collisions need careful handling. `DocumentLoadOptions` exists in the TaldeRo Context namespace and in the ThinClient namespace. The ThinClient enum is gaining `DocumentProperties` as an alias of `NoPages`, and that is the one the ThinClient `Document` constructor expects. Elsewhere a using alias pins `DocumentLoadOptions` to the Context type. Here I fully qualify the reference to `Galtarix.CEBPM.ThinClient.DocumentServices.DocumentLoadOptions` at the single place it is used. That keeps it clear which enum the split snapshot uses. `ClassificationResult` probably becomes ambiguous once the ThinClient Licensing namespace is imported, so I alias it to the data layer type. I also add the Licensing using, which this file's code probably now needs. I will confirm which identifier requires it.

I could have added compatibility overloads in the libraries with the old parameter names. That would scatter legacy shims across shared assemblies and hide the rename. Changing the call sites keeps the libraries' own vocabulary. It also makes any change in meaning visible at each call, which matters most for the folder flag.

Edge cases need a check. A whitespace-only parent id must still become a null parent. The ternary stays, so that holds as long as the positional slot really is the parent id. `GetDataLayerFieldByIdOrName` must still raise for an unknown id or name before `field.Id` is read. Otherwise the "get the real field id" step would dereference null. The split snapshot must still load properties without pages, since it is shared across every result and page indices are appended to it in split order. If `DocumentProperties` mapped to anything other than `NoPages`, the snapshot could start pulling page data.

For tests, the build is the first gate, but I want behavior pinned as well. Setting a value or the verified flag on a field named by name, not id, should still resolve to the real id. An unknown field should still throw. Creating a document under a blank parent id should produce no parent. After a batched child creation, the folder change context should still carry the parent folder's updated fields. A split should return results that all reference the same source snapshot without pages.